The account test for notification registration only checks that, once the web manager is destroyed and a second NotifyRegistrationManager is made, the registration id is still the same. It never checks whether the client registers with the server again. Strengthen it so it catches duplicate registrations, which a matching id alone would hide.

Today the test logs in as "ann", makes a NotifyRegistrationManager, waits for a RegistrationId, destroys the WwwManager object, then asserts that a freshly made manager reports the same id. That passes even if the new manager sends another POST to /notify/register and the server happens to hand back the same id. So the assertion does not show that registration happens only once. I will count the calls at the server instead, by hooking host.Server.Log and bumping a counter with Interlocked.Increment when a line starts with "POST /notify/register".

The log callback may run on a server thread, so the counter uses Interlocked to write and Volatile.Read to read while waiting. After making the second manager, I wait up to 2 with Until for the count to pass 1 and assert that it never does. Then I assert exactly one registration and that the first manager's id is unchanged. A fixed wait is weaker than an event, but no second request is expected, so there is nothing to wait on.